The test base class can build objects and audio clips, but it gives no quick way to set up the pieces the game scripts look for. These are the named sound object with its music and click clips, the tagged HUD camera, and sprite buttons with colliders. It also has no simple way to click one. The new button and menu tests need these shared helpers so each test does not rebuild the same scaffolding.

Today the abstract Scene base offers Obj, Add and Clip, and each test would have to assemble everything else by hand. The scripts under test find things by convention. The sound script is looked up by a name such as "HUDCamera" or "HUDCamera2". Sprite buttons locate their camera by tag. So I am adding small helpers to Scene that match those conventions. Sound adds an AudioListenerScript to an object of the given name, with bgMusic, buttonClick and runClip filled in from Clip. SourceOf picks the AudioSource whose clip has a given name, which lets tests check isPlaying for "bg" or "click". HudCamera adds a Camera to an object that is both named and tagged with the tag, and its doc comment says the camera sits at the origin looking along +z. Button places a sprite button at (x, 0, 10) with a SpriteRenderer and a Collider, and takes an optional tag so the iPhone test can tell "Button" from "Untagged".

Click sets the mouse to the button's screen point and holds it for one frame. It then releases for one frame and runs a third frame so that other scripts reacting to the release get a chance to see it. That third frame matters. Without it, the menu tests that check state after a click could read it too early. The helpers are protected and static so both the ButtonTests and MenuTests files can use them directly.